The buy-in dropdown on the Results screen does not open its option list correctly, while the Lobby dropdown does. After a hand, when the player opens the cash-out view to pick a buy-in stake for the next game, the dropdown should work like the Lobby one. The list should show above its blocker.

The scene description builds the Results screen with a BuyIn panel holding a Dropdown (resultDownUI, OnEnt SetMoneyOnEnt). Unlike the Lobby dropdown, it has no Template child. Later the setup code sets the Lobby dropdown's template to its own Template child and never does the same for the Results one. So when the Results dropdown opens, Unity probably has no proper template to build "Dropdown List" from. The list and the Blocker then end up in the wrong order, or the list fails to show.

I'll match the Lobby pattern and not build something new. I'll add a child named Template with Canvas and BuyInSelector components under the Results dropdown, starting inactive. Then I'll assign Find("Canvas/Results/BuyIn/Dropdown/Template") as that dropdown's template next to the Lobby line. The Canvas gives the list its own sorting, which is what puts it above the blocker. The test should deal a hand, play it out, open the cash-out view, and check that Blocker's sibling index is one below Dropdown List's.